The descriptor builder no longer compiles cleanly alongside the related changes to the descriptor types. The LINQ lookups over an entity descriptor's external and internal relations no longer resolve unambiguously, and the parameter type of the biz-descriptor filler is written with a qualification that now gets in the way. These lookups should resolve to plain enumerable operators over relation descriptors, with exactly the current behaviour. Relations must still be deduplicated by name and dependent entity, and child relations must still attach to the right parent. Without this the project does not build.

Today the builder checks whether a relation is already attached by calling Any on entityDescriptor.ExternalRelations and entityDescriptor.InternalRelations. It matches on RelationName and the dependent entity's EntityName and skips the relation if one is found. When wiring child external relations, it uses SingleOrDefault on ExternalRelations to find the parent by dependent entity name and relation name, then calls AddChildRelation on the result. All of these rely on the compiler inferring the element type from the collection.

The same pattern shows up in the sibling descriptor file. There, Any, Single, FirstOrDefault and Where over Properties and InternalRelations now carry explicit PropertyDescriptor or RelationDescriptor arguments. So the cause is probably shared: the collection types on the descriptors now expose more than one enumerable shape, or they pick up a same-named member or extension, and type inference is ambiguous. I still need to check exactly what those collection types look like now. Either way, naming the element type at each call site settles which overload is meant without touching the collections. Adding casts, or a wrapper around each property, would be noisier. Changing the collection types back would undo work elsewhere.

FillBizDescriptor takes MetaData.MetaBiz. From inside SolraDex.AlyCE.MetaData.Descriptors, the bare name MetaBiz should resolve through the enclosing namespace. The MetaData. prefix can then bind to something else if a MetaData symbol is visible closer in, so I'll use plain MetaBiz. I need to confirm that nothing else named MetaBiz becomes visible and shadows it.

None of this should change behaviour, and the predicates stay identical. SingleOrDefault still throws if two relations match and still returns null if none does, so ed can still be null before AddChildRelation, as it is today. Other files that query these collections probably need the same treatment, so a full build is the first check. Tests should confirm that building a descriptor twice leaves no duplicate external or internal relations, and that child relations attach under the correct parent.